The console host can only tap display objects by instance name. There is no way to enter text, so any level with an input text field cannot be driven or checked from standard input. Add a "type TEXT" command that sends the text to whichever text field currently has the focus, the way a keyboard would. The host should report whether the text was delivered.

Today the input loop splits each line into words. It dispatches "tap" to Tap with the trimmed name and answers anything else with "[host] unknown command". Tap reports either "[host] tapped" or "[host] nothing tapped". I want a parallel branch for "type". It passes the rest of the line untrimmed, because leading or trailing spaces may be part of what the user means to type. Missing text becomes an empty string. That only works if the split is bounded to two parts so the text keeps its inner spaces, and the split call still needs a look to confirm that.

The handler asks each stage in a copy of StageRenderer.Stages to take the text, stopping at the first that accepts. A copy is used because the engine thread may change the collection. This needs a Type method on the stage that returns whether a focused text field took the input, and it is probably implemented elsewhere. The host prints "[host] typed" with the text in quotes on success, or "[host] nothing typed: no text field has the focus". I'll update the header comment as well. A test should cover typing with a field focused, typing with none focused, and text that contains spaces.